The CPS Elite hardware test connects and goes straight into loading calibration. The real app first requests device status and gets a reply before calibration begins. The test should follow that same startup sequence, so it covers what the app actually does and confirms the device reports Idle at that point.

At present the test enumerates the single CPSElite source, gets the device, and awaits Connect with the shared Wait timeout. It then casts the device to ICPSEliteInstrument and calls LoadCalibration. ChartRecorderBase.ConnectToDevice probably sends a status request after connecting and waits for the reply before starting calibration. Skipping that step means the test does not exercise the order the application relies on. Any problem with a status reply arriving while calibration traffic starts would go unnoticed.

I'll mirror that sequence in the test. I subscribe to StatusReceived with a TaskCompletionSource before calling RequestStatus, so a fast reply cannot be missed. I await both the request and the event under the same Wait timeout, so a device that never answers fails the test instead of hanging it. TrySetResult handles repeated status events. Then I assert OperatingMode is Idle, which pins down that a freshly connected device is idle before calibration begins. The rest of the test stays as it is.